The job tests repeat the same low-level plumbing in several places. Some of them read overlaps.txt straight from the helper's working directory, pull out the OVERLAPS element, and split it at "%". Others send the same pair of commands to load the square as the clip path and the three lines as the subject path. This duplication makes the tests noisy and fragile: if the overlaps file format or the setup changes, every copy has to be found and fixed. I want these tests to read as statements about behaviour, with the shared setup and the overlaps parsing expressed once.

Right now several tests in JobTests read the overlaps output the same way. They call File.ReadAllText on h.filePath("overlaps.txt"), hand the result to a new XmlUtils instance to extract "OVERLAPS", and split at "%". One test takes element 0 as the sewing outline. The sewn-border part of keepInKeepsThePartsInsideInEachMode keeps the whole array, uses element 0 as the outline's points and element 1 as comma-separated counts. Separately, keepInKeepsThePartsInsideInEachMode and keepOutKeepsThePartsOutsideInEachMode both open by sending "load clip path" with SQUARE and "load subject path" with THREELINES.

The overlaps parsing belongs on HelperProcess, next to solution(), which already does the same XmlUtils extract for the reply's SOLUTION. HelperProcess owns filePath and knows about the helper's files, so a method named overlaps that returns the split array fits there. I'll add a short doc comment saying the first part is the outline's points and the rest are counts, since callers index into it. Returning the raw string array, rather than parsing it into points, keeps the existing pointSet and count assertions unchanged. It also avoids deciding on a richer type that only two tests need.

The load pair is different. It is fixture data specific to these tests, SQUARE and THREELINES, not a general helper capability. So I'll keep it local, as a private shared sub in JobTests that takes the HelperProcess, instead of adding it to HelperProcess. The sewing-outline test loads different paths (the bow tie and a line) and keeps its own setup.

Edge cases are few because behaviour shouldn't change. The new method reads the file at call time, so it must still be called after h.solution has run the job. The call sites already follow that order. Split at "%" keeps producing every segment, including any empty trailing one, exactly as before, so overlaps(0) and overlaps(1) mean the same thing. One open point: once the inline calls go away, File and XmlUtils may no longer be used directly in JobTests. Any now-unused imports there would be worth a look, though File may still be needed elsewhere in the file.

This is a pure refactor, so the existing assertions are the test. The sewing-outline test should still find its point set among the two triangle candidates. The keep-in sewn case should still match ends against overlaps(0) and find every count in overlaps(1) between 1 and 2. The keep-in and keep-out piece counts of 3 and 6 should hold with the shared loader. If all of these pass unchanged, the extraction is faithful.